When a level starts, the car camera should take the position and rotation of the camera place that belongs to the chosen level. The test scene cannot confirm this yet: every camera place has the same rotation, and the hierarchy dump gives no positions. So a camera using the wrong index goes unnoticed, and placement problems are hard to read from the dump.

The scene builder gives each CameraPlace a position of 1000 * i along x, but every one gets the same rotation, Quaternion.LookRotation of (0, -5, 10). A test that compares the car camera's rotation with CamerPositions[index] would pass whichever index LevelManager picked. LevelManager currently copies the camera transform from CamerPositions[_selectedLevelIndex], not from _selectedCarCamerIndex. That second index comes from LevelNumber - 1 and is already the intended one. The two indices can probably differ, which is why I want the test to pick level 3 and check both position and rotation against index 2. To make rotations differ per place, I'll feed i into the x of the look direction. Each place then gets its own orientation while still looking down and forward, and I don't need any extra per-place setup.

For debugging I also want Look to print a root object's world position when it is not the origin. I'll limit this to entries where indent is empty, because printing it for children would flood the output. The check uses exact equality with default(Vector3), which is fine for positions the builder sets. The fix in LevelManager is to read both the position and the rotation from _selectedCarCamerIndex.